The Kanjidex tests are hard to read because the scene setup is noisy. Fields are set through nested, chained serializer calls. Assets are created and then filled in separate steps. A private wrapper around toggles does nothing beyond what the shared child helper already does. The link-and-tooltip plumbing is written inline, even though the word book tests need the same thing. Type names are also spelled out in full with `global::` prefixes. I want these tests reduced to setup that states intent, using the shared dictionary scene helpers. The assertions must not change, so the tests keep checking exactly the same behaviour.

Today this test class builds its scene by hand in several places. Components get their serialized fields through `SerializedFields.Set`. When more than one field is needed, the calls are nested, three deep with the `KanjiInfoScreenOpenerAccordingToKanjiSelection` opener and the `KanjiListAddRemoveButtonSwitcher`. Scriptable objects such as `KanjiModelVariable`, the calligraphy variable and `KanjiUnlockAchievementData` are created with `ScriptableObject.CreateInstance`, and the achievement is then filled in a second statement. The private `Toggle<T>` just forwards to `Add<T>`. `Add` already puts a `Toggle` beside any `BasicToggle`, so the wrapper adds nothing. The tooltip part of the last test defines a local `Linked` that adds a TMP text, a `TMPLinkSelector` and the opener, with the prefab's blueprint as `_tooltip`. It also defines a local `Tooltip` that looks up the `KanjiTooltip(Clone)` and reads a part of it. Finally, it borrows `WordBookTests.ClickLink`.

The need is readability and sharing. `DictionaryScene` is gaining a few generic helpers. `Fill` sets any number of fields on any `UnityEngine.Object` and returns it, so it can wrap an `AddComponent` call inline. `Asset<T>` creates a scriptable object and fills it in one step. Link, click and tooltip helpers are also moving there so that both the word book tests and these tests use them. I'm rewriting this file to call those helpers, dropping `Toggle<T>` and the local functions, and importing `JapaneseCalligraphy` and `Tests.Tooltips` so the full type paths go away.

I considered keeping local helpers in each test class. They would just drift apart from the word book copies, and the word book tests already repeat the same set-then-set patterns. One shared `Fill` that takes the same `(string, object)` tuples as `Add` keeps every field assignment in one form. That is true whether the field belongs to a child component, a component added to an existing node, or an asset. The `(object)` cast on the sorting enum was probably never required, because the tuple converts to `(string, object)` anyway, so it can go.

There are a few edge cases. `Fill` on the result of `AddComponent(GameType(...))` gets a plain `Component`, which the `Object` constraint accepts. For the achievement, the fields must be set before `CurrentValueProperty` is read. `Asset` fills them at creation, so the order is the same as before. `Add` in the scene now ends by activating the child instead of restoring its previous state. Children under an inactive parent still wait for the parent, so the dex setup should behave the same. I'd still confirm that nothing in this file relied on a child staying inactive.

The riskiest spot is the tooltip section. Before, the test ran a frame after creating the title, and again after the lesson and radical texts, before clicking. I'm dropping those explicit frames and creating each linked text just before clicking it. That only holds if the shared `Linked` or `ClickLink` lets the text and its link selector wake and lay out before the click. I need to check that against the helper's implementation rather than assume it. The shared `Tooltip` now takes the tooltip name, so each call passes "KanjiTooltip". The same `TooltipPrefab` is handed to all three openers, as before.

The tests themselves are the check. Every assertion keeps its expected values. The filter, sort and search results, the radical list, the info screen, the custom-list buttons and the achievement progress stay as they are. So do the four tooltip readings: "town", the unknown-word message, "行"/"go", and the radical title with "step". If all of these still pass, the rewrite kept the scene equivalent. Any failure in the tooltip block would most likely point at the missing frame before a click.